The element settings screen still thinks in the old element vocabulary: jumps, spins, upgrades and "other", with groups such as Jump, Death, Throw and FreeSkatingUpgrade. Elements are now grouped by skating discipline: singles and pairs, ice dance, synchronized skating and solo ice dance. The screen needs to follow that grouping. It should open on the singles group, map each group to the right discipline, and fill the group picker per discipline. The difficulty-combination column should appear for the two synchronized skating groups. Until then the screen no longer matches what the server and importer use.

The elements view model picks the element type in two places. In GetElementTypeFrom it switches on ElementGroupDto and files Jump, Death and Throw under Jumps. Spin, Step, ChoreoSequence and the like go under Spins, the three upgrade groups under Upgrades, and SpecialMove, Bonus, Kick and the rest under Other. In the group-list builder it switches on ElementTypeDto and reads _elementGroups for Jumps, Spins, Upgrades or Other. The constructor sets the initial group to Jump. The SelectedElementGroup setter shows the difficulty-combination column only for FreeSkatingUpgrade and PairsUpgrade.

The rest of the solution has moved to discipline-based naming. The XML importer switches on Singles, Pairs, PatternDanceWithKeyPoint, RhythmDance, SoloFreeDance and so on. The DTO converter compares against ElementGroupDto.PatternDanceWithKeyPoint and SoloPatternDanceWithoutKeyPoint under ElementTypeDto.IceDance and SoloIceDance. The settings helper checks AllIceDance and AllSynchronizedSkating. This view model is one of the places still using the old members, so it has to be brought into line.

I rename rather than add a translation layer. A mapping from the old UI vocabulary to the new DTO members would keep two names for one concept. The ElementTypeDto values this file now depends on are SinglesPairs, IceDance, SynchronizedSkating and SoloIceDance. In GetElementTypeFrom, Singles, Pairs and AllSinglesPairs map to SinglesPairs. The four ice dance groups plus AllIceDance map to IceDance. The synchronized short program, free skating and AllSynchronizedSkating map to SynchronizedSkating. The four solo groups plus AllSoloIceDance map to SoloIceDance. None and unknown values fall back to SinglesPairs, and I update the doc comment to say so. The four cases in the group-list builder are nearly identical. One indexed lookup would be shorter, but I keep the switch and only retarget the keys so that its behaviour stays clear.

The difficulty-combination rule moves to SynchronizedSkatingFreeSkating and SynchronizedSkatingShortProgram, and its comment changes with it. The default group becomes Singles. It is still assigned through the _selectedElementGroup field, so no reload starts before navigation has injected the services. Singles maps to SinglesPairs, which matches the new fallback, so a screen opened with no selection lands in a consistent state.

Some edge cases remain. The lookup into _elementGroups still throws if the server's map has no entry for a type, as its comment says. The server therefore has to key its map by the new ElementTypeDto values, and that needs a check on the server side. Any group missing from GetElementTypeFrom now lands in SinglesPairs. If the DTO enum has further members, such as the standalone ElementGroupDto values for synchronized skating, they should be checked against the switch. Descriptions for the picker still come from EnumHelper.Description, so the new enum members need Description attributes or the raw member name appears. The new EnumUtils in the domain model splits descriptions on '|'. Whether the UI helper does the same still needs a look, or a variant string could show up unsplit. Other settings view models, XAML bindings and any persisted selected group that refer to the old names also need a search.

Tests should cover several things. GetElementTypeFrom should return the expected type for every ElementGroupDto member, with SinglesPairs for None. Setting SelectedElementGroup to either synchronized group should turn ShowDifficultyCombination on, and Singles, Pairs or an ice dance group should turn it off. A freshly built view model should report Singles without triggering a reload. Building the group list for each element type should fill ElementGroups from the matching _elementGroups entry. A map without that entry should raise a clear failure.